In the exported report, each message's display text is always the reporter's free-form AdditionalInformation. That is true even for error codes that have a defined, standard message. Users get inconsistent or raw wording. Codes with a mapped message should show that message. Other codes should keep their reporter's text.

Right now, when the report writer emits each message item, it writes the status derived from the error code as the Type. It then always writes item.AdditionalInformation into the DisplayText CDATA. This ignores _mapErrorCodeToMessage, even though TranslateErrorCodeToMessage already exists to turn a code into its standard text. I want DisplayText to use TranslateErrorCodeToMessage(errorCode) when the map contains the code, and to fall back to AdditionalInformation otherwise. I check ContainsKey first, instead of calling the translator unconditionally, so that unmapped codes keep their specific detail and don't get some generic or empty result.

Separately, the caller used to pass null instead of an empty warnings list. I'm making it pass the list as-is. That means the shared-parameter warnings block here has to guard against both null and Count == 0, so an empty list still writes nothing. Other callers of End probably need the same check. Tests should cover three cases. A mapped code shows the mapped text. An unmapped code shows AdditionalInformation. An empty warnings list produces no warnings output.